In the one-in-a-row situations game, the reported number of levels is wrong. It reflects the generic emotions game instead of this game's own shorter level list. Anything that relies on the level count, such as progress or level selection, misbehaves for this game. The count should match this game's levels.

SituationsGameOneInRowService declares its own LAST_LIST_INDEX of 2. The doc comment already explains that this constant only hides the one on EmotionsGameService. Code that is compiled into the base class, such as the inherited GetLevelCount, still binds to the base constant. That is why the other level methods are already overridden here. GetLevelCount was missed, so it still returns whatever the base constant holds, not this class's value. Making the constant itself overridable would be a wider change to the base design. Following the existing pattern and overriding GetLevelCount to return LAST_LIST_INDEX keeps things consistent. I also update the doc comment so it no longer names GetLevelCount as an example of a method that is not overridden.

The override only compiles if GetLevelCount is virtual or abstract on the base, so I still need to check that. A sibling service in the Model namespace gets the same override, and there may be more that need it. One thing to pin down is that returning LAST_LIST_INDEX, which is the last key, really equals the number of levels. That depends on whether the dictionary starts at 0 or 1, which I still need to check. A test should call GetLevelCount through an EmotionsGameService reference and assert that it returns 2 for this game. That exercises the virtual dispatch, not the hidden constant.